The update form in the FARApp designer code attaches UpdateErrorProvider settings to the two tool strips, RemoteUpdateStatusStrip and updateFormToolStrip. These bars are not input controls and should never show a validation error icon. Each of these designer calls also depends on a matching resource entry, so the form is fragile. The form should initialize without the tool strips being tied to the error provider.

In InitializeComponent, after ApplyResources runs for RemoteUpdateStatusStrip and for updateFormToolStrip, the code calls UpdateErrorProvider.SetError, SetIconAlignment and SetIconPadding on each strip. The values come from resources keyed "….Error", "….IconAlignment" and "….IconPadding". The casts to ErrorIconAlignment and int unbox whatever GetObject returns. If one of those resource entries is missing, GetObject probably returns null, and unboxing null into a value type throws during form construction. Even when the entries exist, the strips are only containers for status labels and buttons. An error icon next to them makes no sense, and the designer probably added these extender properties by accident.

I will remove the three extender calls for both strips and leave the ApplyResources calls and the Items.AddRange setup as they are. I will not give the strips defaults such as an empty error string, because they should not be linked to UpdateErrorProvider at all. The provider stays in use for the real input controls. The stale "Error", "IconAlignment" and "IconPadding" entries for these two strips in the form's resource files still need a look, and probably removal, so the designer does not add the calls back on the next save. A check worth running is that the form constructs without an exception and that validation icons still appear on the input fields that use UpdateErrorProvider.